When the adjustment task dies from an exception that no adjustment state catches, for example a cancel arriving while the adjusted table is being written, the run is not treated as an error. It should log an error, end in an internal-error state and disconnect the sensor. We also need a test that reproduces this timing reliably.

The continuation after StartAdjust ignores its antecedent. It calls FinalizeExec, then SetSystemStateByResult, as if the state had finished normally. But a fault that escapes every state leaves the state mid-calculation, so its result means nothing. The fix is to check antecedent.IsFaulted there. On a fault, log "An unexpected error occurred." along with the inner exception's message, and set ApplicationState.InternalError instead of trusting the state's result. I keep FinalizeExec running in both cases, so cleanup still happens.

To test this I need to cancel at an exact moment: right when "Updating adjusted parameters in sensor." is shown, since no state handles the cancel there. Polling the log from the test thread is racy. So the test form gets an OnShown callback, invoked with messages.Simple on the thread that shows the message, and the test can call ExecutionCancelCallback synchronously from inside it. The test then checks four things: the error is shown, adjusting stops, adjust is disabled, and setting_mode returns to "0". It also checks the expected number of output files.